The security test plan's account screen needs statuses that the shared status enum lacks. Today it ends at Success with no Queued or Aborted, so a Report status of 16 or 17 maps to no named value. Account views also need run-grid states, benchmark compare results, data-load progress and a selected-for-benchmark state. Missing these breaks the account selection and benchmarking view models.

Right now EStatus in Selvivik.CommonControls.Model.Security ends at Success, and its own summary says Success is 15. So when a Report status carries 16 or 17, the enum has no named member for it. The benchmark view model also expects a successful account status on this enum, and other existing code probably reads the same enum by its current member names, so it needs a look. The security plan needs more than Report's states too. It needs an account that has not run yet, the Ready, Completing and Scheduled states shown in the grid, INIT and MODIFIED for a benchmark compare (INIT passes, MODIFIED fails), STARTED and ENDED for a run's data load, and SELECTED for an account picked for benchmarking.

I append Queued and Aborted right after Success so they take 16 and 17, in line with Report. The plan-specific members come after them, so no existing value shifts and stored or compared integers stay valid. Each member gets a Description, as the current ones have. Callers that use a bare EStatus name alias it, because the name is probably ambiguous across namespaces, and they use the real member name Success. A test should pin Queued to 16 and Aborted to 17, and check each Description.